When products are converted from Clipp, the items of a Lucro Real company don't receive Lucro Real's PIS/COFINS treatment. Today the product with IPI 10% ends up on federal taxation 4, and the one without ends up on 1. Both should instead point at federal taxations that carry Lucro Real's PIS/COFINS alongside their IPI. The one with IPI 10% should be described as "IPI 10% - PIS/COFINS LUCRO REAL". The point is that converted products carry the correct federal PIS/COFINS for the company's tax regime, not only the right IPI.

The conversion test expects the water product to land on federal taxation 4 and the bread on 1. Federal 4 is tied to IPI taxation 2, whose exit rate is 10%. So the IPI side already resolves, but the PIS/COFINS side falls back on what the base federal rows carry, which probably isn't Lucro Real's regime. The converter runs the IPI entry and exit updates and then goes straight into AtualizarPisEntrada, AtualizarPisSaida and the COFINS steps. Nothing before those steps prepares federal rows that combine Lucro Real's PIS/COFINS with each IPI variant.

I want to load those combinations from an SQL script, run through acessoFirebird.InserirDadosTabelas like the other scripts. It has to run right after AtualizarIpiSaida and before the PIS/COFINS updates, so those updates can pick the new rows. Extending AtualizaLucroPresumido-style code in C# is the other option. A script keeps the reference data declarative and matches how the other tables get seeded.

With the script in place, the IPI 10% product should move to federal 5 and the product without IPI to federal 2. Federal 4 must still keep IdTributacaoIpi 2, so the existing rows stay untouched rather than being rewritten. In the test, I'll update the expected product strings and extend the comment to explain why these ids are expected. I'll also assert the description of federal 5, so the test pins down the link between the 10% IPI and Lucro Real's PIS/COFINS, not just an id number. The ICMS and subgroup assertions stay as they are.